In this diagnosis selection dialog, pressing Enter does nothing: only Escape, which acts as Cancel, is wired up. Enter should pick the current choice, the same as clicking Select. Separately, the practice ID does not seem to reach the database query correctly, so results may not be filtered by practice.

The constructor sets `this.CancelButton = this.btnCancel` but never assigns an accept button, so Enter has no default action. Setting `AcceptButton` to `btnSelect` makes Enter trigger the same click handler as the Select button, and no other path is needed. One edge case needs a look: if the grid or a search box already handles Enter itself, for example to run a search, the form-level accept could fire a selection by surprise. I should also check what `btnSelect` does when no row is selected.

While building the parameters for the query, I notice the practice parameter is named `"pi_practice_id "` with a trailing space, while the other parameters have none. That likely means the database layer can't match it to the procedure's `pi_practice_id` argument, so the value is dropped or the call fails. Removing the space fixes it. A test should check that Enter selects the current row and that the query receives the practice ID.